Several country-list implementations each hard-code the same capacity figures for their entity, exception-call and prefix-call dictionaries, and for the per-call prefix sorted lists. Some code paths already size collections from shared named limits on CountryList, such as maxEntities, maxExceptionCalls, maxPrefixCalls and maxExceptionPerCall, but the field initializers and prefix lists still use bare literals. I want every implementation to take these sizes from the shared limits, so there is one place to adjust them and the loaders cannot drift apart.

Today the three dictionaries in this class are given literal capacities of 1024, 32768 and 8192. The prefix lists built during import are created with a literal 32, both before the loop and each time a completed list is stored in _prefixCalls and a fresh one is started. Exception lists in the same method already use maxExceptionPerCall, and another loader already sizes its local dictionaries from CountryList.maxEntities, maxExceptionCalls and maxPrefixCalls. So the named limits exist, but only some places use them. The same literals are repeated in several sibling classes, and nothing forces them to agree.

I will replace each literal with the matching shared name: maxEntities, maxExceptionCalls and maxPrefixCalls for the fields, and maxPrefixPerCall for every per-call prefix list. maxPrefixPerCall sits alongside maxExceptionPerCall and probably needs to be added to the base if it is not there yet. The other option is a local constant in each class, but that only moves the duplication. The names resolve unqualified in these subclasses because they inherit from CountryList. I need to check that the constants hold the same values as the old literals, or decide on purpose if they should differ. These are only initial capacities, so a wrong value affects memory and resizing, never correctness.

The same edit is needed in each sibling implementation, in both the field initializers and every place a prefix SortedList is created. Import behaviour does not change, so the existing load tests should still pass. A simple check that the constants are positive and at least as large as the expected counts would catch a typo in a value.